Buying a festival item takes the player's coins even when the item cannot fit into a full storage, so the coins can be lost for nothing. A purchase should fail and leave the coins untouched when the item would not fit.

Right now Buy removes the buy price with RemoveItems and, if that succeeds, adds the item with ProcessMethod.NoCheck. NoCheck skips the capacity check, so nothing stops a purchase when storage is full. The price is paid regardless of room, and the item then either overfills the storage or the purchase cannot be stored as intended. The fix is to ask CanAddItems with ProcessMethod.Reject for the single flagged item before touching the coins, and to return false if it does not fit. That mirrors how the Christmas tree checks space before granting rewards. I keep the later AddItem on NoCheck because the space has already been checked.

The order matters. The space check has to run first so a rejected purchase neither pays nor marks the item bought. The doc comment should list both failure reasons. A test should set StorageCapacity to 1, tap the box, and assert the item is not bought and the coin count is unchanged. It should then raise the capacity to 2 and confirm the purchase goes through.